The UI test suite for the devices and keys blocks has grown repetitive and fragile. The device delete test and the key delete test are two near-copies of the same Cancel-then-OK check. The thread-ownership assertion on the blocks' buttons is stated in more than one place. A test that fails with a dialog still open also leaves the shared window thread blocked, so later tests fail for no reason of their own. I want one test that checks deletion for both blocks, the overlapping checks trimmed, and failures that stay inside the test that caused them.

Today there are two tests for deletion. DeviceDeletedByOkNotByCancelAndWritten enrols zones 3 and 4, clicks the card for zone 3, presses btDelDevice and then btCancel, waits for btCancel to hide and checks that two devices remain. It then repeats with btOk, waits for the count to drop to one, writes, reads back and checks that zone 4 is the one left. KeyDeletedByOkNotByCancelAndWritten does the same for the keys block with KeyCard(app, s, 0) and EnrolledKeys, and ends by checking that key number 1 survives. The button names are the same in both blocks. The enrolment, the block, the card, the count and the final assertion differ.

I plan to fold them into one test, DeviceAndKeyDeletedByOkNotByCancelAndWritten. It enrols devices and keys together, then loops over Devices and Keys with two small Func lambdas that pick the card and the count for the current block. That needs `using System`. A single WriteAndReadBack at the end then checks both survivors, which also covers the case where device and key edits are written together rather than one at a time. I'm not making the helper a parameterised theory, because Devices and Keys are screen-structure values and the per-block lambdas read more plainly inline. The cost is that a failure in the keys pass is reported under the combined test name. Nothing in the assertions' messages tells me which pass failed.

The enrolment test opens with an assertion that btAddDevice in both blocks has InvokeRequired false. Another test file carries a dedicated test, BlockButtonsShownAtLoadBelongToTheWindowThread, that checks btMoveDevice across all five content blocks. A third file has a test about windows made on another thread. I'm dropping both the inline assertion and the dedicated test. The remaining cross-thread test changes its waiting condition from the add button's handle being created to all five blocks' btMoveDevice buttons being visible, because the blocks are drawn by tasks the screen starts as it loads. That way the thread question stays covered in one place, and only after the blocks have actually been drawn.

Isolation between tests lives in ProgramUnderTest.Dispose. It checks Main.IsDisposed, posts Close, answers OK and asserts the window closed. If an earlier assertion left a modal dialog open, that dialog holds the window thread, and the next test inherits the hang. I'll wrap the close path in try/finally. The finally closes every open form that is not Form1 and keeps trying until none remain, with a 10000 ms bound. It runs even when the close assertion itself throws, so a failing test no longer poisons the ones after it.

WaitForm's failure message also gets more detail. Saying only that no window of the given type opened is not much help, so it will list the open forms and mark any that are hidden. When a dialog does not appear, this shows what is on screen instead.

The merged test should pin down several things. Cancel leaves both devices and both keys in place, and the confirm buttons hide afterwards. OK removes exactly one item in each block. After a write and read-back, zone 4 remains as the only device and key number 1 as the only key. Since both blocks' changes now go through a single write, the test also shows that edits to devices and keys do not clobber each other.